The FTP download and delete code uses names that say the wrong thing, which makes it hard to review. In the directory-delete routine, the list of directory paths is called as if it held files. The local download path is held in a variable named `email`. A saved working directory is called `s`. A comment about name shadowing confuses more than it helps. The `Name` of each local file entry is also set twice. I want the names to say what they hold and the redundant step dropped. Behaviour must not change at all: deletion order, local paths and working-directory restore stay exactly as they are.

`DeleteDirectory` saves `currentDir` in `oldDir`, resets the shared `LFilesPath` and `LDirsPath` fields and fills them through `GetFiles`. It then copies every `FullPath` from `LDirsPath` into a list called `LFiles`, sorts it with `CompareByPath`, turns it into `arrfiles`, reverses that and removes each entry. Every entry is a directory, and the comment about "/a/b/c/" and "/a/b/" is about directories. So I will rename them `LDirs` and `arrDirs`. The sort, the reverse and the `RemoveDirectory` loop stay exactly as they are, so the deepest-first order is kept.

In the download path, a selected directory is expanded by saving `currentDir` in `lastcurrentDir`, calling `GetFiles`, then `ChangeDirectory` back. The comment says the local "shadows the property", but that is not what happens: the local is just a saved copy. I will call it `oldDir` to match `DeleteDirectory` and cut the comment down to its useful part, that the call restores the working directory and refreshes the list. C# rejects a nested local with the same name as one in an enclosing scope, so I still need to check that this method has no outer `oldDir`.

The variable `email` holds the destination path of each file: the remote path with the `currentDir` prefix cut off, appended to `DestinationPath`. It becomes `LocalPath`, and the `Replace` and `Substring` expressions use the new name with the same arithmetic. `lF.Name` is set from `item.Name` before `FullPath` and `PathParent` are worked out, and set to the same value again afterward. Nothing between the two assignments changes `item.Name`, so removing the second one changes nothing. The two length calculations already depend on the first one.

In the batch-delete routine in the other file, `s` holds `Client.CurrentDirectory.FullName` so that both the success path and the catch block can call `SetWorkingDirectory`. It becomes `workingDir`, and the null guard in the catch stays. I am not touching behaviour anywhere: no new checks, no change to how errors are rethrown.

Tests should pin down the current behaviour so the renames can be shown to be neutral. With `currentDir` "/games/", item "/games/halo/a.xex" and destination "C:\dl\", the local entry's `FullPath` should be "C:\dl\halo\", its `PathParent` "/games/halo/" and its `Name` "a.xex". Nested directories should still be removed deepest first. The working directory should be the same after expanding a selected directory, after a successful batch delete, and after a delete that throws.